Reading table columns fails to detect "on update CURRENT_TIMESTAMP" when the database writes it differently. MariaDB reports it in lower case with parentheses, such as current_timestamp() or current_timestamp(3), and MySQL may add a precision. Such columns should be recognised as updating on timestamp for both flavours. The column-building code must also compile against the current default-value helper.

ParseExtra splits the column's Extra text on spaces and pattern-matches the tokens. The on-update case only matches when the third token is exactly "CURRENT_TIMESTAMP". So MariaDB's "on update current_timestamp()" and MySQL's "on update CURRENT_TIMESTAMP(3)" never set onUpdateCurrentTimestamp, and those tokens are not consumed into rest by this case. I plan to bind the third token to a variable and guard the case with an ordinal, case-insensitive StartsWith("CURRENT_TIMESTAMP"). That covers casing, empty parentheses and any precision in one rule. Listing exact literals would not work, because the precision can vary. The combined "DEFAULT_GENERATED on update ..." form should still work, since the first case sets defaultGenerated and this case takes the remaining tokens.

UnmangleDefaultValue's parameters are named generated and databaseVersion, but the call here uses defaultGenerated: and database:. I will rename those arguments so the call compiles. Tests should cover the upper-case, lower-case-with-parentheses and precision forms, with and without DEFAULT_GENERATED, and check that any trailing tokens still reach rest. A flavour-specific default-value test is also worth adding, since that helper now treats MariaDB values as already SQL.